In the guild (sociaty) tech donation flow, donating once and then closing the donation panel breaks reopening it. Pressing the tech's donate button again should reopen the panel cleanly, with no exception logged and its grid showing two entries. Players should be able to donate repeatedly without errors.

The existing test walks through one donation: it opens the panel, donates, and checks that the CommonGetAwardView appears in SociatySystemView with "Contribution +10". It never closes the panel and reopens it. A second open is probably where things go wrong. Something from the first session, such as a cached reference to the destroyed grid or a handler still registered, likely stays alive after the close. Reopening then probably reaches a dead object and throws. Before I change anything I need to find where the donation panel keeps that state. The fix should clear or rebuild it when the panel closes or opens. A null check at the point of the throw would only hide the fault.

The test should go on from the award. It presses Content/Close on the panel, which it reaches through the grid's parents, and waits until the grid is destroyed. It then records the log while pressing the tech's donateBtn and asserts that no "Exception" appears. Last, it waits until a fresh UIGrid under SociatySystemView has two children. That proves the panel really rebuilt and did not just stay silent.